A stone wall made of two pieces is meant to be one unit, but hits landing on each piece in the same volley are handled as if the pieces were separate. The wall should take the summed damage once, each hit should still point at the piece it struck, and every hit event should report the wall's single shared health after the whole volley.

Right now the volley resolution groups hits with `group h by h.Target`. A wall's anchor and its `WallPartner` extension are different `Fighter` objects, so soldiers striking both pieces produce two groups. Each piece then loses its damage on its own and reports its own HP. That goes against the rule stated in the comment above the grouping: each unit loses its summed damage once, so hit order cannot change who survives. I will group by `WallAnchor(h.Target)` so both pieces land in one group whose `struck` is the anchor. Inside the loop I keep the per-hit target as `piece`. The `BattleAction` uses `piece` and `piece.Tile` but still records `struck.HP`, and lifesteal heals point at `piece.Tile`, so the animation aims at the piece that was actually struck.

For the test I place two linked walls at 48 and 49 with enemy soldiers at 47 and 50, then end the turn. It should check that at least one event targets each piece and that every hit's `Value` equals `wall.HP`. I still need to confirm that `WallAnchor` returns the anchor for both pieces and returns ordinary units unchanged.